The navigator code that shows and replays loaded device-log events no longer builds against the current versions of the methods it calls: several calls pass named arguments whose names do not match the parameters those methods have now. This covers the timestamp formatting, the system metric text, the replay into the com handler, rebuilding system event data, and the XML export. The file should compile again and keep the behaviour it has today. The comment on the replay loop should also describe correctly what the last two arguments do.

Right now the grid line builder formats the event time with `show_date: false, show_time: true, show_miliseconds: true` and the metric with `string_output: true`. The replay loop calls `ProbitUpdateReceiveEvent_ProbitSite` with `milliseconds_format: false`, `message_in_chain_last_update_state: (i == max - 1)` and `send_time_stream_notification: false`. The time sync passes `sys_event_time:`, and the export names all five of its arguments. All of these are bound by parameter name. When a callee renames or reshapes its parameters, the call no longer compiles, even if the values are still right by position. Related code is being updated in the same way: the `cRow` construction now puts the string list first and the index last, and `m_command` is cast to `int`. So the signatures this file depends on have probably moved too.

I'm passing every argument by position and keeping the same values in the same order: `false, true, true` for the timestamp, `true` for the metric string, `false` for `GetDateTime`, and `(i == max - 1)` and `false` for the replay. That way the call site no longer depends on parameter names. I could instead rename the arguments to match the new names, but that would tie the file to names that may change again. The values matter here, not the labels. The cost is that the meaning of each position is harder to read, so the comment on the replay loop has to carry that meaning. As I read the receive call now, the fifth argument clears the receive states, which happens only before the first call (i == max - 1, the newest event, since the loop runs from last to first). The sixth argument controls protocol writing, which stays off for every event. The old comment described these as a chain "last update" flag and a time-stream notification, and I'm rewriting it to match.

The export call is the one spot where this is more than a syntax change. I'm dropping `exporterName: null` and `silent: true` and calling `StreamEvents_ExportToXML` with just the two streams and the writer. I still need to check that the three-argument form behaves as silent with no exporter name, because otherwise a dialog could appear during this save. The order of `Flush` and `Close` stays the same.

A test should replay a loaded log and confirm that the clear-state argument is true only for index max - 1. It should confirm protocol writing is never requested, and that the grid shows time without the date but with milliseconds. It should also run the export and check that the XML file is written with no interaction.